The demo routine that builds a `Simplifica` from five identical day/hour/room entries stores it in a one-letter variable named `a`. Its meaning is unclear to someone reading the example. It should read clearly, in line with the clearer local names now used inside the simplification code, and behave exactly as before.

Right now the sample builds a `Simplifica` from days "1 2 3 4 5 ", five copies of 07:00-08:00, and five "DUI" rooms. It assigns the object to `a` and shows `a.DIAS`, `a.HORAS` and `a.SALONES` in a MessageBox separated by "--" lines. The comment above says this should collapse to one line: days 12345, 07:00-08:00, DUI. The only problem is readability. `a` says nothing. Inside the simplification code the same cleanup is happening, with `crssphoras`, `crssphgpos` and `presm` becoming `horasPorDia`, `bloquesPorDia` and `partes`.

I'll rename the local to `horario`, a Spanish noun in keeping with the rest of the code, and change every use in the MessageBox call. It is a purely local rename. The constructor arguments, the properties read, the separators and the message text all stay as they are. No other code refers to this local, so nothing else needs to change. A check only has to confirm that the message still shows the single compacted line the comment describes.